In the canal city painting code, some local variable names say something other than what they hold. In PaintGondola, the focus position is stored in a variable called `left`. In the bridge-span shading, the dark-course offset is called `lag`. Readers take these names at face value and misread the logic. The names should match their meaning, and the rendered output must stay exactly the same.

In PaintGondola, `left` holds `_scene.FocusU`. It is compared with 0.5 to pick which side of the focus the boat goes on, 0.2–0.3 away. Nothing about it is a left edge, and the comment beside it already talks about "the focus", so I'll call it `focus`. In the bridge-span shading lambda, `lag` is -0.25 where |sin(pv·420)| is below 0.15 and 0 elsewhere. That is the darkening for a mortar course, as the comment says, so `course` fits. The same kind of cleanup is happening across the other layouts, for example `depth`→`bottomV` and `left`/`right`→`innerTopV`/`outerTopV`, so I'm keeping to that style and not adding comments or pulling out helpers.

Both variables are locals used only in the lines next to them, so renaming them changes no behaviour. I need to catch every use: `focus` appears twice in the expression for `u`, and `course` is used once in the `Shade` call. I also need to check that neither new name clashes with an existing identifier in scope; a field named `focus` would need a look, though there's probably none. A test should render a seeded scene and compare it pixel for pixel with the previous output.